The test LogicalStockDeductsOpenRequestsBeforeTheDay seeds its own BaseType 1805 row ("درخواست مشتري", LogicStock -1) by SQL whenever one is missing. That can hide a missing or wrong type row on a fresh database. The test should rely on the type the database really holds, so that it checks the real stock logic and not a row the test made for itself.

Right now the setup batch starts with an insert into BaseType of TypeNo 1805 with LogicStock -1, guarded by Where Not Exists. After that it clears and re-seeds request 9177 in GRDBHeader and GoodRDBase. The guarded insert means that if 1805 were ever absent, the test would still pass on its own planted row. A note in a sibling test says BaseType holds 1805 alone on a fresh database. So the row should already be there, and seeding it is only a shortcut. It fits the wider cleanup where tests stop inserting reference rows (FactType 12, class allows) by SQL.

I drop only the BaseType insert and keep the delete-and-insert of the request header and its item, since no screen enters those here. The batch then starts with the GoodRDBase delete. After that, the test should prove that the logical stock deduction comes from the real 1805 type's LogicStock. If the type is missing or set differently, the test should fail rather than mask it. I still need to check that TestDb.LoggedIn runs against a database where 1805 is in fact present.